The per-replacement breakdown in the scenario comparison results no longer matches the scenario and replacement type enumerations in the Certificazione model, which have been reorganised: scenario types were renamed, opaque and transparent structures are now a single structure kind, and the wall, thermal-bridge, heat-generator and solar/photovoltaic categories have new names. The comparison control needs to classify each replacement and label its quantity just as before, but against the current enumerations. Otherwise the project does not build and the results table cannot show the right intervention category and unit.

Today the comparison control decides a renovation category for each replacement row. It does this only when the user-selected scenario is ren_sce_2013_0 or sce_moduli. Opaque or transparent replacements become ren_sce_2013_2_INV_VERT if their structure type is opachi_verticale, and ren_sce_2013_1_INV_ORIZ otherwise. A boiler (caldaia) looks up its new plant in pEdificio.CentraliTermiche by GUIDCentraleNuova and becomes ren_sce_2013_4_CH if that plant has Serve_C set, or ren_sce_2013_3_H_AC if not. FER becomes ren_sce_2013_6_FER, and anything else becomes ren_sce_2013_5_Moduli. A second Select Case then formats the quantity from sostituzione.Area and picks "m di intervento" for thermal bridges and "m² di intervento" for other cases.

The problem is that the enumerations in Certificazione.Scenario and Certificazione.Sostituzione have been reshaped elsewhere. This code still refers to the old member names, so it no longer lines up with the model. The new set is: NONASSEGNATO and COLLETTIVO for the two scenario kinds that classify each row, REN1 to REN6 for the categories, and E_STRUTTURA for the merged structure kind. On the structure-type side there are E_PARETE and E_PONTE. On the replacement side there are E_GENERATORE and E_SOLARETERMICO_FOTOVOLTAICO.

I plan a straight mapping that keeps the logic intact. ren_sce_2013_0 becomes NONASSEGNATO and sce_moduli becomes COLLETTIVO. The numbered categories map by their digit, so 1 to REN1 and so on up to 6 to REN6. opachi_verticale becomes E_PARETE, opachi_ponti_termici becomes E_PONTE, caldaia becomes E_GENERATORE, and FER becomes E_SOLARETERMICO_FOTOVOLTAICO. Where the code matches opaco or trasparente together, I use the single E_STRUTTURA case, since the model now treats them as one kind. I could also restructure the classification, for example by moving it into the model. I won't, because the aim is to keep the shown categories and units the same, and a pure rename keeps the behaviour easy to check.

There are a few things to watch. The merge into E_STRUTTURA is only safe if everything that used to be opaque or transparent now arrives as E_STRUTTURA. Otherwise glazing would fall into Case Else and be labelled REN5, so I need to check how the model assigns Tipo now. The same holds for E_PARETE: anything that is not a wall, including bridges and windows, still defaults to REN1, just as non-vertical items did before. In the quantity switch, the E_PONTE check must stay inside the REN1 branch and the COLLETTIVO structure branch, so bridges keep the linear-metre label there. The REN2 branch still always uses m².

I also need to look at the other places in this control, and probably across the project, that switch on these enums. That includes the rest of this quantity Select Case, past the structure branch, and any code that saves or reads TipoDiIntervento. If the underlying numeric values changed, older saved scenarios may need a look too.

A test should build small scenarios of type NONASSEGNATO and COLLETTIVO, each with a wall, a roof or floor structure, a thermal bridge, a generator whose new plant has Serve_C true, one whose plant has it false, a solar/photovoltaic replacement and some other replacement. It should check that the categories come out REN2, REN1, REN1, REN4, REN3, REN6 and REN5. It should also check that the bridge's unit reads "m di intervento" while the wall and the roof read "m² di intervento". Finally, a scenario of any other type should apply its own type to every row.